The category screen and the code around it are full of bare literals. Category 1 means the start category, -1 means unknown, and "CAT_ID" is the key for passing a category between fragments, bundles and intents. Grid spacing, label space, the default colour, the "%VALUE%" placeholder and the search limits are also bare numbers. The same values are repeated by hand across several classes, so a typo in one place quietly breaks restore or navigation. I want each of these values defined once and used by name everywhere, with no change in behaviour.

Today the category fragment takes its meanings from literals. Its parameterless constructor and the `_catId` field default to 1. `OnCreateView` falls back to 1 when the category no longer exists. The action bar offers Up only when `CatId != 1`, and the icon lookup shows the blank default icon when `CatId == 1`. The options menu is skipped when `CatId` is -1. The bundle key "CAT_ID" appears in `OnSaveInstanceState`, in both restore paths (`OnCreate`, `OnCreateView`) and in the search intent. The grid uses 10 dp for both spacings and 40 as the second `GridDpSize` argument. The confirmation text replaces "%VALUE%", and the default-colour button is painted with 14408667.

The real problem is that these values are contracts between classes and not local details. The startup code calls `StartCategoryImageView(1)` and puts "CAT_ID" on an intent. `SearchResultView` reads "CAT_ID" with -1 as its default. The main activity computes `START_CATEGORY_TAG` from `CatId2FragmentTag(1)`. The fragment controller creates the first fragment with 1. The action-bar handler tests `CatId != 1`. If one copy of the key string is misspelled, `GetIntExtra` simply returns its default and nothing fails loudly. If the start category is ever changed in one place, Up navigation and back handling drift apart. Naming each value once removes that risk.

I'll put the values that are about the app's data model in `LmtConstants`: the start category, the unknown-category marker, the bundle/intent key, the translation placeholder, the default item colour, and the search limits of 50 suggestions and a minimum query length of 1. Values that are purely about Android layout go in `AndroidConstants`, which already holds `BACKGROUND_COLOR`: the horizontal and vertical grid spacing in dp and the text space under grid images. I could have moved the dp values into Android dimension resources, but the code passes integers through `Dp2PixelConversion.Dp2Pixel`. Keeping them as int constants next to the background colour is the smaller, consistent step. An enum for category ids would not fit either, because ids come from stored data and are compared as plain ints. The -1 that `SearchResultAdapter` returns for a position out of range has a different meaning from "unknown category", so it gets its own name on the adapter and is not merged with the category marker.

The main edge case is value stability. The bundle key must stay exactly "CAT_ID", or instance state saved before the update won't restore and the fragment would fall back to whatever `GetInt` returns for a missing key. The start category must stay 1 and unknown must stay -1. Likewise 10, 40, 50, 1 and 14408667 must keep their current values, so the layout, the default-colour button and the search behaviour don't move. The settings keys such as "IMAGE_SIZE_MAINGRID" and "AUTORETURN_TO_MAIN", the "SearchType" extra, and translation id 114 are left as they are here.

Every other occurrence has to change in the same pass, or the point is lost. That means the startup activity (both the `GridDpSize` construction and the intent), `SearchResultView` (the intent read, the out-of-range check, the minimum query length), the main activity's start tag, the Up-navigation handler, the fragment controller, and the search content provider's 50-result call. I'll also update the comment in startup that mentions 40.

A test should pin down the constants themselves: start category 1, unknown -1, key "CAT_ID", placeholder "%VALUE%", colour 14408667, spacing 10, text space 40, limit 50, minimum length 1. It should also check a round trip: save a fragment's state, restore it, and get the same `CatId`. Finally, an intent built by the startup code and read by `SearchResultView` should carry the category across.